The help desk forms report caught exceptions through an error-logging class named LorvaTro, a name that says nothing about what it does. Call sites should use a clearly named error logger, so that readers understand what these catch blocks do.

In this form, GroupPriorities_Load and SaveForm each catch Exception and pass ex.ToString() to LorvaTro.LogErrorWithMsgBox, along with the form name "GroupPriorities" and the method name. The behaviour is fine. The problem is the class name: LorvaTro is unclear and does not say that it logs errors. The fix is a plain rename to ErrorLogger, keeping the same LogErrorWithMsgBox and LogError members and the same arguments. That keeps every catch block unchanged except for the class reference.

This cannot be done in one file. The class definition, probably in Garrario.HelpDeskBus.ErrorHandling, has to be renamed along with every caller. That includes fully qualified references like the ones in the Issues form, and any LogError calls. Otherwise the build breaks. I will search the solution for any LorvaTro reference left behind. There is no logic to test, so a successful build, plus a quick check that a forced exception still shows the message box and gets logged, is enough.